The rank-board tests feed every board one server reply, but they never check the flower board. I want them to confirm that the flower ranking lists each entry's flower count, highest first. Without that check, the flower board could silently show zeros or the wrong order.

The test helper builds each rank entry from one score. It writes that score into several board-specific fields: itempsychiclevel, pkpoint, damage, the duel PvP point and the NigMoLine pass time. It never sets flowercount, so a flower board filled from these entries would probably show nothing useful. The other assertions already read level, guild-dragon and world-boss boards from the same reply. That makes the flower board the gap, and it matters now because the reply handling is moving to the shared FillRankList path.

I'll set flowercount from the same score, so every board sees identical data. Then I'll assert on the flower document's FlowerRank list in the same block as the level board. I'm comparing the GetValue strings rather than a raw field, because the text is what players see, and "900" then "800" pins both the value and the ordering. I still need to check whether GetValue adds any prefix, like the guild-dragon board's "Damage " text. I expect the flower board to show a plain number.